The room's game mode is now kept as a plain integer on the synced room properties, but the player code still checks it against the old room map-mode enum for death match. So this file no longer matches the room it reads from. The gun-progression mode must keep its rules: no weapon dropped on death, no usual weapon given on spawn, and each kill moves the player to the next gun.

Right now NetworkPlayer compares GameManager.instance.room.GameMode with Networking.Room.MapGameMode.DeathMatch in three places. In the Die case, a weapon is dropped only outside that mode. In the Spawn case, AssignWeapon runs only outside it. In the kill handling, playerWeapons.CheckMoveToNextWeapon is called only inside it. The room is now a RoomView whose GameMode property is an int. The master sets it from Prefs.GetInt("GameMode"), and it defaults to 0 until synced. So the old enum comparison no longer fits. The mode with these rules is the gun-progression one, which the shared GameMode enum calls GunBeast. I compare against (int)GameMode.GunBeast rather than a bare number, so the meaning stays readable and follows the enum if values move.

There are a few things I still need to check. The values stored under Prefs "GameMode" must be numbered the same way as GameMode. If GunBeast happens to be 0, then a client that reads the mode before it syncs would briefly act as if it were in GunBeast. Other code that still refers to MapGameMode probably needs the same update. A test should cover both cases. In GunBeast, death drops no weapon, spawn skips AssignWeapon, and a kill advances the gun. In any other mode, the reverse holds.